When a user opens an issue through a workflow stage action link, access is granted if that action is assigned to them, even when the action belongs to a different issue. Access through the workflow context should be granted only when the action belongs to the requested issue.

Today, when issueWorkflowStageActionId is supplied, the controller reads the person id from User.GetPersonId() and sets isAssignedViaWorkflowContext from WorkflowClient.IsIssueWorkflowStageActionAssignedToPerson. That call only answers whether the person holds the action. It never links the action to the issue id being requested. So anyone assigned to one action can pair its id with any other issue id and still get through. I'll keep the assignment check and put an ownership check in front of it. AllActionsWidgetData(id, null) already lists the actions of the issue, so I only need to confirm that its Content contains an entry whose Id equals issueWorkflowStageActionId. Because the && short-circuits, the assignment call runs only after that passes.

A null Content counts as "not assigned", so failure leaves access closed. The null second argument probably means no filter, but I still need to confirm that it returns every action of the issue. Tests should cover three cases. An action that belongs to the issue and is assigned grants access. An action that is assigned but belongs to another issue is denied. A null Content is denied.